When a user is signed in on one exchange segment and opens the ledger or obligation statement for a different segment, the SEBI fee check uses the signed-in segment, not the segment being reported. A user signed in on NSE-FO therefore gets no SEBI Fee line on a segment that does charge it. The SEBI fee should follow the segment of the report being viewed.

SEBIFEE looks up config_sebifee for a row whose date range covers dtfor.Value, for the current company, where the applicability is not 'None' or 'NA'. The segment filter comes only from Session["usersegid"], so the check is tied to whatever segment the user logged in on. When the page is opened for another segment, as the ledger link does, the lookup runs against the wrong sebifee_ExchangeSegmentID and ViewState["SEBIFEE"] stays unset. A NSE-FO login that charges no SEBI fee then hides the fee on a segment that charges one.

I'll take the segment from the SegID query-string value when it is present and fall back to the session value otherwise, so ordinary use without the parameter behaves exactly as before. Changing the session itself would leak the report's segment into the rest of the user's work, so the page should read it locally. Convert.ToInt32 still runs on the result, so a non-numeric SegID will throw, as a bad session value would. Other places in this page that read usersegid probably need the same treatment and still need a look. A test should sign in on NSE-FO, open the ledger for GOLDEN FOODS LTD, and expect "SEBI Fee" in the output.